The pulse animation in RewardScaleOscillator is hard to read. In both the grow and shrink steps, each interpolated value is stored in a throwaway local named result or result2 before it is assigned to the font size or the image scale. The same clutter appears in other UI pop scripts. I want the two steps to read as direct assignments while the pulse behaves exactly as it does now: same timing, same sizes, same end checks.

Right now the grow step advances elapsedScaleTime by Time.deltaTime. It then computes a float with Mathf.Lerp from normalTextSize to targetTextSize, storing it in result before writing it to scoreText.fontSize. A Vector3 from Vector3.Lerp between normalSize and targetSize goes into result2 before it becomes image.rectTransform.localScale. Both use HORIZONTAL_POP_SPEED times elapsedScaleTime as t. LerpToNormalSize does the same with the endpoints swapped. The locals add nothing: they are used once, right away, and their names say nothing about what they hold. Renaming them to something meaningful would still leave an extra line per value, so I'll assign the Lerp results straight to fontSize and localScale.

Evaluation order and values are the same, so behaviour should not change. The completion checks, which compare scoreText.fontSize against the target or normal size within 0.01, still read the property after it has been set. The comment above the grow step about Lerp clamping t at 1, with its timing and size figures, stays. ScoreControl and TextPop have the same float temporaries, so I'll fold those the same way. Their exact-equality end checks also stay as they are. A quick test would drive the grow and shrink steps over several frames. It would check that font size and scale match Lerp of the clamped t each frame, and that each phase ends at the same frame it does today.